In ExposePOST's ConstructorHelper, the segment table is assigned through a local alias, `svc`, that only holds `this`. That adds noise to code people read when tracing orchestration startup. The setup should read directly, with the segment table and its index-bound ordering behaving exactly as before.

Right now ConstructorHelper declares `ExposePOST svc = this;` and uses it for exactly one statement, the assignment of `svc._segments`. The alias is the same object as `this`, so it gives neither a copy nor any isolation. It only makes the reader stop and check whether `svc` could be something other than the current instance. I'll drop the local and assign `_segments` directly, the same way the next line sets `_Locks`. The Segment array itself stays as it is. The comment warns that segment1 reads `_segments[1]` and signals `_segments[0]`, so each entry keeps its position and its segment0/segment1 binding.

The port type classes get the same kind of cleanup in their Clone overrides, which now return `new PortType_N(this)` instead of going through a temporary. No test should see any difference. At most, a construction test could confirm that `_segments` still has two entries bound at indices 0 and 1.